The options object that the SCORM export reads names its fields only by position: first, second, third and fourth value. Every publish path in the authoring tool's form sets these by position. A comment has to explain that the first is the title, the second the description and the third the schema version. That makes it easy to swap the title and description, or to put an edition string in the wrong slot, without anything catching it. I want each value that carries meaning to be named for what it is. The packages produced for SCORM 1.2 and each SCORM 2004 edition should stay exactly as they are now.

Right now each of the five export branches in the form builds a TextValueSet. Each one calls SetFourthValue with an empty string, then SetThirdValue with a schema version string, then SetSecondValue with courseLanguage.Description, then SetFirstValue with courseLanguage.Title, and passes the set to ScormPackager.ExportToZip. The version strings are "CAM 1.3" for the first and second 2004 editions, "2004 3rd Edition" and "2004 4th Edition" for the later ones, and "1.2" for SCORM 1.2. On the exporter side, ThirdValue decides whether the build is SCORM 1.2, by exact comparison with "1.2", and it also fills schemaversion. FirstValue feeds the organization title, the item title and the LOM title. SecondValue feeds the LOM description. None of this can be seen from the names. It lives only in comments.

The fix is to rename the accessors on TextValueSet to Title, Description and SchemaVersion, with matching setters, and to update every caller. I could add a comment at each call site or introduce constants for the positions, but that keeps the meaning outside the type, and the next caller can still get the order wrong. A constructor with named parameters would be stronger, but it changes how the type is built everywhere. Renaming keeps the same setter-based shape and just makes each call say what it sets. I leave FourthValue alone. Every caller sets it to an empty string, and the exporter code I'm touching doesn't read it, so I have no clear meaning to give it a name. The explanatory comment above the first branch, which spells out the third value as the schema version, should probably be reworded or dropped, since it becomes redundant.

Beyond the form and the model, the exporter's reads of FirstValue, SecondValue and ThirdValue have to move to the new names. Its doc comment should stop describing positions. While I'm there, the local named text, which holds the LOM string element name ("langstring" or "string"), reads better as textElementName. I still need to search the rest of the project for other users of the old member names, because anything left behind will fail to compile.

This should not change behaviour, so a test should pin the manifest output. For SchemaVersion "1.2", the manifest should use the 1.2 namespaces, a langstring element, and the lowercase scormtype attribute. For a 2004 edition it should use string and scormType. Title should appear in the organization, item and LOM title, and Description in the LOM description.